The peak and valley marker buttons fall short in three ways. Pressing the line-marker peak or valley search again does not move on to the next peak or valley; it stays where it was. The fixed-marker peak and valley buttons add only a single marker, when users want every peak (or valley) in the trace marked in one press. "Remove fixed marker" deletes whichever marker was added last, not the one the user is pointing at with line marker 1. Marking and stepping through peaks should work the way users expect.

Every line-marker search button handler calls NewMarkerSearch() on each click. Each press builds a fresh MovableMarkerSearch from m_analysisModels and the user settings, and any internal position it keeps for FindNextPeak or FindNextValley is thrown away. The name "FindNext" suggests the search is meant to remember where it was. Because a new instance starts over every time, repeated presses probably land on the same point. The fixed-marker peak and valley buttons pass a single FindNextPeak or FindNextValley result to AddFixedMarker, so they only ever mark one point. tsbRemoveFixedMarker_Click removes the marker at index position.Count - 1, which is simply the newest one.

For the line-marker buttons, I'll keep one search instance on the controller in a field and create it lazily. Then successive presses advance through the peaks. The risk with a cached instance is that the user changes the x-axis or y-axis unit between presses. So the accessor re-applies SetXAxisUnit from xAxisUnit and SetYAxisUnit from get_yAxisUnit(0) on every call, not only at creation. I'll leave NewMarkerSearch in place because the fixed-marker path still wants a fresh search. Whether the cached search also notices new trace data by itself still needs a look. It holds the models reference, so it probably reads the current data.

For the fixed-marker buttons I want every peak or valley, not just one. The search already cycles: stepping through all peaks returns to the first one. So I'll take a fresh search, record the first position, add it, and keep calling the same step function until it gives back that first position. A small helper that takes the step as a delegate (search => search.FindNextPeak() or FindNextValley()) covers both buttons without duplicating the loop. I use a fresh search here rather than the shared one so that marking everything does not disturb where the line-marker stepping has got to.

The edge cases are in the loop condition. It stops on exact equality with the first position. That works only if the search returns the identical double when it wraps, which it should when it reads a position from the same data. If the data has no peaks, the search presumably throws. I'll catch exceptions in the helper and show the message with ShowStatusMessage instead of letting a click handler crash. Adding a fixed marker must not change what the search finds; if it did, the loop might never reach the first position again. That dependency is worth keeping in mind.

For removal, the user's intent is clearly "remove this one," and line marker 1 is the natural pointer. I'll pass markers.GetNearestMarker(m_display.m_lineMarker[0].Position) to RemoveMarker. Its name fits, but I still need to check that it returns an index of the type RemoveMarker expects. The existing null and empty guards stay, as do the graph and menu refresh.

The UI test that presses Mark Peaks and then Add Fixed currently expects exactly two rows, with the first near 1550. After this change Mark Peaks produces one row per peak, so the test should instead require more than one row and assert that some row has a position within 1.0 of 1550. A better test would also check that two presses of the line-marker peak button give two different positions. It would also check that removal takes the marker nearest line marker 1, not the last one added.